The Sinus "E" entry in the ValdaVo-to-Mold ECG mapping table has its first rhythm name set to sinusRBBB, while its other rhythm name is sinusLBBB. Selecting Sinus E should consistently yield the left bundle branch block rhythm, so the two names must agree.

The table of ValdaVoToMoldEcg entries maps each ValdaVo rhythm and subtype letter to two rhythm names. For Sinus, D uses sinusLBBB in both fields, and F and G use sinusRBBB in both fields. E is the only Sinus entry with mixed bundle branch names: sinusRBBB in the first and sinusLBBB in the second. The mixed pair looks like a copy slip. Because the second field already says LBBB, and the D/E and F/G layout suggests two LBBB letters followed by two RBBB letters, E is meant to be LBBB too.

I am changing only the first name on E to sinusLBBB and leaving the other fields alone. I am not changing the second field to RBBB, since that would give three RBBB letters and only one LBBB. Other parts of the project may depend on which letter maps to which block, so that still needs a check. A test should look up Sinus "E" and confirm that both names are sinusLBBB. It would also be worth a general check that flags any Sinus entry whose two rhythm names disagree in bundle branch type.